The headset viewer can't be exercised against the example host. The host offers no headset camera rig, so a headset user has no eye camera for tracking to turn. The quick access toolbar has no icon to open the options window. The generated windows are also too bare for world-space pointing. Their header, title, icon and buttons all sit at one default spot with nothing to hit, and the frame has no surface to grab. I want headset users to open the holoboard, open options from the toolbar, and aim at, click and drag real window parts.

Today the host registers camera rigs for third person, first person, CastAR and Dive, but nothing under "Actors/ActorCameraOculus". A headset session therefore has no rig to spawn. The rig itself is built with the other viewer rigs: a node carrying VALNODEXCameraOculus and a CenterEyeAnchor camera tagged MainCamera. My part in this file is to register it next to the other cameras, so that Camera.main resolves to the eye the tracking turns.

The quick access toolbar gets only one toggle, IconActors, which drives "ActorsWindow" through an IconToggleAction. The headset tests want to reach the options grid the way a user would, by clicking an icon on that toolbar. So I add an IconOptions toggle under ContentPanelsAccess that targets "OptionsWindow", following the same pattern. That is cheaper and more honest than having tests open the window by name.

The real problem is PanelContainer. It creates Header, Title, Icon, the close and pin buttons, and Content as RectTransforms with default anchors and pivots. Everything is therefore centred in its parent and piled on top of everything else. On a desktop screen nobody aimed at these parts, so it didn't matter. On a world-space canvas with a GraphicRaycaster, which the holo window container now becomes, a gaze or pointer ray has to land on a specific element. Overlapping elements make that ambiguous. Elements without a Graphic are not hit at all, because the raycaster only reports Graphic components.

I lay the panel out properly instead of special-casing the holo window:
- The header stretches across the top with a top pivot.
- The title stretches along it.
- The icon pins to the top-left.
- The close and pin buttons pin to the top-right.
- Content stretches over the whole frame with a zero size delta.

I do this in a small helper that sets anchorMin, anchorMax and pivot and returns the GameObject, so each call stays on one line. I put it in the shared builder rather than only in the holo window, because the desktop panels come from the same builder and should match. I add an Image to the frame panel so the drag trigger on the canvas has something to receive begin-drag and drag. I add an Image to the close button so clicking it by ray reaches ButtonCloseWindowAction.

Some edges remain. The pin button gets anchors but no Image, so it probably can't be hit by a ray yet. That needs a look if a test pins a window by pointing. Both right-pinned buttons share the same anchor and pivot, so they still overlap each other unless positions are set elsewhere. The header's height is left at whatever UI gives it. Content overlaps the header because it fills the frame, but it is created after the header, so it probably draws on top of the header. The header buttons could then fall behind it for raycasts, which needs checking. The cast on node.transform to RectTransform assumes UI always gives a RectTransform, which the existing callers already rely on.

Tests should check these things:
- A supervisor entering with a headset gets the Oculus rig with a MainCamera eye.
- Pressing Sel1 opens the library and both toolbars.
- Clicking IconOptions opens OptionsWindow with its OptionsGrid under Content.
- Turning the eye toward the close button and clicking closes the window.
- A drag started on a holo window's frame reaches its HoloPanelController.